The ConversionRateRef and id attributes on this generated class are declared with a conversion type of None, even though both properties are plain strings. The runtime therefore has no primitive type to use for them when it reads or writes XML. That can break or skew serialization and validation of these values. Both attributes should be treated as ordinary strings, like other string-typed attributes.

Each of the two properties, ConversionRateRef and Id, carries an AttributeInfoPrimitiveAttribute that links the XML attribute name to its validator (IsValidConversionRateRef, IsValidId) and to a Conversions.ConversionType. Right now that type is ConversionType.None. Both properties are public string, so None tells the runtime nothing about how to convert the text. The likely outcome is that these attributes are skipped or handled inconsistently during load or save. The fix is to declare ConversionType.type_string so the metadata matches the CLR type. I won't change the property types or add custom conversion code, because the runtime takes its cue from this attribute and the rest of the arguments are already right. The whitespace rule stays Collapse, the length bounds stay "-1", and the pattern and enumeration slots stay empty. Only the conversion type changes.

The class probably has other attributes with the same problem, and I'll scan it for any remaining None on string-typed members so they all behave the same way. A test should parse an element that has both ConversionRateRef and id, then check that the values come back as strings with collapsed whitespace. It should also re-serialize the element and check that both attributes are written out unchanged.